The TEC voltage limit wrapper methods in the TLUP interop class have a misleading parameter name. SetTecVoltLimit and GetTecVoltLimit both call their parameter TEC_Current_Limit, and the XML docs repeat that name, even though the value is a voltage limit in volts. Callers who use named arguments or read IntelliSense are told it is a current limit, which is easy to confuse with the real current-limit methods. The parameter names and docs should say "voltage" so the API describes itself correctly.

Right now SetTecVoltLimit(Double TEC_Current_Limit) passes its argument to NativeMethods.setTecVoltLimit, and GetTecVoltLimit(TLUP_ATTR, out Double TEC_Current_Limit) gets it from NativeMethods.getTecVoltLimit. Both then call TestForError and return the native return code. The summaries and param text already say "Voltage limit in Volt", but the identifier says current. Someone added inline comments explaining that the value is really a voltage. That is a workaround for a bad name, and the fix is to rename the parameter.

I'll rename the parameter to TEC_Voltage_Limit in both methods and update the matching param tags so the XML docs stay consistent and don't raise a doc-comment mismatch warning. Once the name says what the value is, the explanatory comments are redundant, so they go. The call sites into NativeMethods stay the same, and so does the return/TestForError flow. I'll leave the P/Invoke declarations alone. Their parameter names may carry the same mistake and are worth a look, but they don't affect marshalling.

The one real compatibility risk is C# callers that use named arguments with TEC_Current_Limit. Those will stop compiling, so I need to search the rest of the project for such uses. Positional callers are unaffected, and the binary signature is otherwise unchanged. There is no behaviour to test beyond the build itself. If anything checks reflection or generated docs, it should confirm that the parameter is now named TEC_Voltage_Limit, and a quick call through each method should show the value still reaches the native function unchanged.